The test session setup reaches into the plugin by reflection and clears two private static caches between sessions. The plugin now builds the tower prefab once per game process. The session should stop depending on those internals, so each test sees the plugin as a real process would.

Today the Session constructor clears two static dictionaries, TowerPrefab.Parts and Blueprint.Templates, by reflection. It does this before Chainloader.LoadPlugins, because the plugin assembly stays loaded across sessions and would otherwise keep the last game's objects. The plugin now makes the tower prefab once per process, so this clearing is probably stale: those fields may be gone, and the reflection lookup would then fail. Even if they remain, the session should treat later loads like a live process that already holds its prefab. I will drop the loop, and with it the System.Collections and HarmonyLib usings that only it needed.

The test that sets a custom config and blueprint really does need a fresh build. It should reset the prefab field itself before and after running, in a try/finally, so other tests keep the shared one. The "3 pieces added from built in" log assertion can no longer be relied on in every session, so it goes. The tower lookup should loop GetAllZDOsWithPrefabIterative until it reports completion.